The order round-trip test checks header terms and flow lines, but it never checks the VAT recap that is stored with the document. A wrong VAT base or value per rate could be saved and read back without failing anything. The test should pin the per-rate VAT breakdown after fetching.

Right now the test saves an order, fetches it, and asserts the header terms plus the flow items (9001 at 4840 and 9003 at 336, prices inclusive of VAT). It says nothing about DocVATCollection. A regression in computing or persisting the VAT summary would pass silently, even though that summary is what invoices and reports rely on. I could recompute VAT from the flows inside the test, but that would just mirror the production formula and inherit its bugs. Hard-coded expected values are better. By the coefficient method, 4840 × 0.1736 gives 840.22 VAT on a base of 3999.78 at 21 %, and 336 × 0.1071 gives 35.99 VAT on 300.01 at 12 %.

The assertion projects each entry to (TaxVATRate, VATBase, VATValue). It orders by rate descending so the collection's internal order cannot matter. It also pins exactly two rate entries. It belongs right after the flow check and before the note edit and re-save. No production code changes.